The audit individuation config page builds its employee-number filter using the old Chinese-named members of the XmlCondition enums. Those names have been replaced by English ones across the project, so this page no longer compiles. The filter itself should behave exactly as before.

Today GetProCondition builds one condition with XmlConditionBuilder: a "like" match on 员工编号 against userID, typed as text, a normal value condition, with AND linkage. It then wraps the result through XmlOperator. The enum members it uses are 类似, 文本, Normal and 逻辑与. The other callers of AppendSelCondition are moving to the English set (Like, String, Value, AND; also Equal, Boolean, Field), so this page has to follow or it stops building.

I map each member one to one: Like for 类似, String for 文本, Value for Normal, AND for 逻辑与. The other arguments stay as they are: level 1, field name, userID, group 1. Normal-to-Value is the mapping I'm least sure of, so I should check that Value serializes the same way Normal did. A test should build the condition for a sample userID and compare the XML to what the page produced before.